The maintenance schedule screen and its view model have confusing names, and they make the code hard to read and maintain. A backing field has a name with no meaning. Local variables have names like a numbered "selected option", or a name that doesn't match what they hold. The delete method's name has a stray letter. The "Consultar log..." menu item is still called mnAtualizar, which misleads anyone reading the form or writing UI tests against it. Names should match what things do, with behaviour left exactly as it is.

The view model for the maintenance agenda works, but several names in it get in the way. The property IsBotoesDoFiltroVisiveis is backed by a field called bz, which says nothing. In the history-of-transactions handler, the element taken from Itens is stored in manutencaoAgendada, but it is an ItemVM wrapper whose .Item.Id is then read. The name clashes with the ManutencaoAgendadaDTO variable of the same name in the add flow. In that add flow, the second SelecionaItem result is opcaoSelecionada2, though it is the chosen maintenance cycle whose Caption becomes TipoDeCiclo. Finally, the public method ExcluiOManutencoesAgendadas has a stray "O" in its name.

I'll rename each one to say what it holds: isBotoesDoFiltroVisiveis to match its property, itemVM for the grid element, cicloSelecionado for the cycle choice, and ExcluiManutencoesAgendadas for the delete method. I'm choosing plain renames over any restructuring because the aim is readability with no change in behaviour. The property's equality check and notify(nameof(IsBotoesDoFiltroVisiveis)) keep their logic. Only the field they touch is renamed. The local renames stay inside their methods, so nothing outside them changes.

The method rename is public, so every caller has to follow. The view's btExcluir_Click calls it, and I'll need to look for any other callers in the project. While I'm in the view, I'll fold the temporary dialogResult in EditaManutencaoAgendada into a direct return. The designer's menu item mnAtualizar is labelled "Consultar log..." and already wires to mnConsultarLog_Click, so I'll rename the control to mnConsultarLog. That means changing its construction, the drop-down AddRange list, the section comment, its Name property and its field declaration.

UI tests find that control by name. The test that opens the transaction log currently clicks "mnAtualizar", so it has to switch to "mnConsultarLog". That test is the main guard here. It should still capture the Descricao column from the log dialog and assert the sequence "Inclusão", "Alteração", which shows the renamed control still opens the log. The build itself confirms that no caller still uses the old method name.